The main window tests cover only a thin slice of the editor's buttons and menus. Undo/redo, cut/copy/paste, duplicate, the brush transform and flag buttons, select-all, mover keys, antialiasing, delete, brush groups, the grid, rotation-grid and camera-speed controls, level validation and links, saving polys, play map and About are all untested. So a broken handler would go unnoticed. The tests also write files into the shared system temp folder, where Mono's file dialog can hang. I want these features checked through their real controls, and test files kept in a folder of their own.

The suite has a theory, ButtonsAndMenuItemsReachTheEngine. It presses a named control and compares the engine's command log against an expected string. A second theory checks that a control opens a named form. Around them sit a handful of facts. The command theory is cheap to extend, so most of the missing coverage belongs there. Undo and redo, the edit menu, duplicate (which logs two commands, "DUPLICATE" then "ACTOR DUPLICATE", joined by a line feed), brush move/mirror/rotate/scale, the semisolid flags, select adds, send-to-first, apply transform, select-all for actors and surfaces, the mover key label and antialiasing each become one data row. I'm also trimming some rows from both theories and dropping the standalone MacroRecordingStartsAndEnds fact. Its checks on menuMacroRecord.Checked move into the macro record/save/play test in the classes test file, so one test walks the whole macro cycle.

Some features need more than one command string, so they get their own facts. Delete is checked by behaviour. I build a cube with the BuildBrush helper, add a mover, select actors of class Mover through the input dialog, and see lbActorsSelected go nonzero. After menuDelete, the same selection must give "0". The brush group test pins both sides of the input. Typing "Walls" must log MAP SETBRUSH GROUP="Walls", and an empty answer must log nothing at all. That empty case is the edge I care most about.

The grid test drives each control from a known state. Checking icbGrid and pressing it must send MODE GRID=OFF. Picking index 4 in cmbGrid must send MAP GRID X=16 Y=16 Z=16. Pressing icbRotGrid from unchecked must send MODE ROTGRID=ON. The camera-speed switch has no public click, so I call Control.OnMouseDown through reflection from state 1. I then expect MODE SPEED=16 and state 2. Validate and links read the message box text through Shown. Shown lives privately in the classes tests today, so it moves into the shared Ui module. Validation must report " error(s), ". Links must show exactly the engine's Results text followed by a line feed, and must not mention errors, so the two menus can't be swapped.

Save polys adds a cube, answers the file dialog, and checks two things. MERGE=ON must reach the engine on the default Yes answer. The written file must start with "Begin PolyList". Play map is the riskiest test because it launches a process. I point the playmap path at /bin/sh and use a prearg that prints the map argument into a file. I assert that CurrentMap is unchanged by pressing btnPlayMap. Then I poll the output file up to 50 times at 100 ms and expect a path ending in Autoplay.unr that exists. This relies on a Unix shell. I save the three settings beforehand and set them back at the end, though not in a Finally block. About only needs "Version 5" in its message box.

The other need is where files go. Mono's file dialog opens in the folder of the last chosen file. It hangs on close if it is still drawing pictures it found there, and the system temp folder is full of unrelated files. So Ui gains a TempDir property. It creates and returns a dedicated subfolder under the temp path. StatusBarFollowsTheMapAndTheSelections, and every other test that saves, should write there instead of directly into Path.GetTempPath().

Each new test should pin an observable result: the exact logged command, a selection count, a message text, a file's first line, or a process side effect. That way a handler that is silently unwired fails rather than passes.